The exposure control and its sibling DXM controls are full of single-use temporaries. A value gets computed, stored in a local like tmp, max, val or theDelegate, and then used once on the very next line. It is noise that makes the formatting and conversion handlers harder to read and review. The cleanup should fold these throwaway locals away across the controls. It must not change any displayed text, format string, scaling factor or threading behavior.

In this exposure control, four places build a one-shot local. The cross-thread path in UpdateExposure creates an UpdateExposureDelegate and an object array before calling Invoke. The max-exposure label divides maxValue by 100000 into a double called max and then formats it. The scroll handler divides sel.Value by 100000 into tmp and assigns that to linExpTimeCtrl.Current. The format handler double-converts e.Value into val before formatting "0.00000 s", and the outer Convert.ToDouble there is redundant.

I'll inline each expression at its single use. I'm choosing that over introducing a shared helper for the "divide by 100000 and format" pattern, because the divisors and format strings differ across controls and a helper would add indirection for little gain. The semantics must stay identical. The (double)maxValue cast has to remain so the division isn't integer division. The Invoke arguments keep the same delegate and parameter array. The format strings stay byte-for-byte the same. Dropping the redundant Convert.ToDouble is harmless because the value is already a double.

The same pattern recurs in the gain, gamma, enhancement, light-source, line-generator and time-formatting controls, so those files get the same treatment. That includes removing a ToCharArray in favor of iterating the string directly. Tests, if any, should pin the formatted outputs, such as 2500 ticks giving 0.025 s on Current, and the label strings for representative values.